The alarm log query in the LRAlarmLog action builds its SQL in a local StringBuilder named `sb_strsql`. That name mixes a type-prefix with an abbreviated Hungarian-style suffix, and it doesn't match the descriptive camelCase used for the other locals in the method, such as `dbHelper`, `dbMCControls` and `startdateControl`. It makes the method harder to read and gets copied into neighbouring actions. I want this local to have a clear, conventional name that says what it holds. The generated SQL and the query behaviour must stay exactly the same.

The method gets a read `DbHelper` from `DataSourceFactory` and clears its parameters. It then starts a StringBuilder with a SELECT that joins `LR_Alarmlog` and `Pmt_Alarm` on `Alarm_ID`. Next it looks up the start date/time and end date/time controls by `MCKey`. When both controls of a pair exist, it appends an `Alarm_OccurTime` bound. When one is missing, it takes the else branch and returns early. Finally it appends `ORDER BY Alarm_OccurTime desc`, sets `CommandText` from the builder, sets `CommandType` to Text and calls `ToDataTable()`. The only problem here is the builder's name, `sb_strsql`. The underscore and the `str` fragment are unclear as a convention and clash with the camelCase locals around it.

I'm renaming it to `sqlBuilder`. It says the object is a builder for SQL, it reads naturally at each use, and it fits the existing style. I considered `query` or `sql`. Either could be mistaken for a finished string, and the value only becomes a string when `ToString()` is called for `CommandText`, so I'd rather keep "builder" in the name. I'm not touching the query text, the `AppendLine` versus `Append` calls, the date formatting with `yyyy-MM-dd` and `HH:mm:ss`, or the control lookups. The task is a readability change, and mixing it with behavioural edits would make it harder to review.

The variable is used at the declaration, in the two `AppendLine` calls for the lower and upper time bounds, in the final `Append` of the ORDER BY, and in the `ToString()` assignment to `CommandText`. Every one of these has to change together, or the method won't compile. Because it is a method-local, nothing outside the method can refer to it, so no other file needs editing. Other actions may use the same `sb_strsql` pattern. Whether to rename those too still needs a look, but I'm keeping this change to this method.

There are no real edge cases for a local rename. The early-return paths when a date or time control is missing are unaffected, since they never reach the builder's later uses. The one risk is a missed occurrence, which the compiler would flag. A name collision is also worth checking: no other local or field in this method should already be called `sqlBuilder`, or the new name could shadow or clash with it.

For tests, what matters is that the produced `CommandText` is byte-for-byte identical for a given set of control values. A useful check builds the command with known start and end dates and times and asserts the full SQL string. That string is the join clause, the `>=` and `<=` bounds on `Alarm_OccurTime` with their trailing line breaks, and the descending ORDER BY. The check should also confirm that a missing start or end control still ends the method before any query runs.